The link-planning forms use Azimut, and the way it reads its two arguments is easy to misread. The comment in the two-station form even claims the opposite of what the call does. Azimut should read as "from own end toward far end". Both forms must still show the bearing each way correctly: _azimuth from station 2 toward 1, _azimuth1 from station 1 toward 2. Bearings must also be right north of the equator.

Today Azimut(a, b) gives the bearing from b toward a. The old test pins this: Azimut(quito2, quito1) is 55.8, the bearing from quito1 toward quito2. So in this form, Azimut(item, item1) assigned to _azimuth is really the bearing from station 2 toward station 1. The comment saying that (item, item1) is "station 1 toward 2" is wrong.

Azimut now takes (own end, far end). To keep the same values, I swap the arguments at each call: _azimuth becomes Azimut(item1, item) and _azimuth1 becomes Azimut(item, item1). The other form that computes _azimuth from ea and eb gets the same swap. I leave the Elevacion calls alone, because their convention is unchanged. Elevacion(d, far, own, …) is the view from the second station argument, so _elevacion, built from (item, item1), also points station 2 toward 1, matching _azimuth. I rewrite the comment to state which variable points which way.

Other callers of Azimut still need a check for the same swap. The test should assert Azimut(quito1, quito2) ≈ 55.8 and the reverse ≈ 235.8. It should also move both points north of the equator and expect ≈ 124.2, so the hemisphere sign is pinned down too.